When the data file has no tables yet, or a query against it cannot run, reading it fails with a raw database exception and unclear cleanup. The user should instead get a plain message saying the data file cannot be referenced, so the form can handle it normally.

This method runs a command through sqlDbCmd and reads the result with the reader dr. A bare catch closes the reader when reading stops partway, then rethrows the original exception. The finally block disposes dr and sqlDbCmd without checking them. If the command fails before the reader exists, for example because the tables are missing, dr is probably still null. Then dr.Dispose() in finally throws a NullReferenceException, which hides the real database error. Even when the original error does come through, the caller gets a raw DbException rather than something the form already knows how to show.

My plan is to add a catch for DbException ahead of the general catch. It closes the reader if it exists and is still open, then throws MyException with the message "データファイルが参照できません。" and the original exception as the inner exception. The existing bare catch keeps handling every other failure. I also make the Dispose call in finally skip a null reader. I still need to confirm that DbException resolves through a System.Data.Common using in this file, and that MyException has a (string, Exception) constructor. A test should point at an empty data file and check two things: the caller receives MyException with that message, and no NullReferenceException comes out of finally.